Copying a variant into an existing target database fails when the source family does not exist there yet. It should be handled as it is for a new database, with the family copied across and the variant still added to its key list. Also, a newly created variant record should carry the source variant's data instead of starting out blank.

In the existing-database branch I call fetchEqualRec on T_AIRDEVICE for CopyFromFamilyID, and then read A_PRODUCTTREE_KEY_TABLE and loop over it whatever the result of that fetch. When the family is missing, the read either yields nothing or comes from an unrelated current record. With nothing, productKeyDBArray stays null and the Length access throws. The simplest fix reuses what the new-database path already does. I only read the key table when getOrigFamily is true. Otherwise I call CopyFamily with the same refs, getOrigFamily and copyToRecord, so that call can update them. I also guard the loop on a null array. In the missing-family case the list then holds just CopyToRecordID. Duplicates are still not filtered.

In the variant-creation routine, qbase.copyRecTo fills copyToRecord and createRec makes the new T_AIRDEVICE row. Nothing ever copies copyToRecord into that new row, so I call newDB.copyRecFrom right after createRec succeeds, before the curve, sound and model-name handling. Tests should cover a target database that lacks the family, where the family gets created and there is no exception. They should also check that a new variant's fields match the source.